The REX common libraries do their maths (Abs, Sqrt, Atan2, Cos, Sin, Pow, PI and the rest) through unqualified `Math` calls written inside REX namespaces. Once the project also has something named `Math` of its own under REX, those calls stop meaning the .NET maths class. The build then fails or goes ambiguous in geometry, steel connections, units, Robot tools and reinforcement code. Every one of these calls should keep binding to the framework's maths class wherever it sits, so results stay exactly the same and the code builds again.

This file is an extrusion contour builder in REX.Common.Geometry. It calls `Math` everywhere. The `ArcStep` constant is `Math.PI / 24.0`. `StartContour` picks a reference axis with `Math.Abs`. The three-point arc routine finds the radius with `Math.Sqrt` and the angles with `Math.Atan2`, then counts segments with `Math.Max`, `Math.Ceiling` and `Math.Abs`. `Circle` uses `Math.Round`, `PI`, `Cos` and `Sin`. `Normalize` wraps an angle into the range from 0 up to but not including `2 * Math.PI`. Each of these is a plain call to the framework's maths, with no logic of its own.

The cause is C# name lookup. From inside `namespace REX.Common.Geometry`, the compiler resolves `Math` by looking in REX.Common.Geometry first, then REX.Common, then REX, and only then at the global namespace and the `using System` imports. Something called `Math` under REX, probably a namespace or type elsewhere in the project, would be found before `System.Math`. Then `Math.Abs` refers to the wrong thing, or the build stops. The same pattern appears in the vector class, the epsilon helpers, steel connections, the Revit element builder, Robot tools and units, and both reinforcement managers. So the fix has to be made everywhere, not only in this file.

I could put `using Math = System.Math;` at the top of each file. But a file-level alias sits at the outermost scope, so a `Math` found in an enclosing REX namespace would still win. To work, the alias would have to go inside each namespace block, which is easy to forget in new files. Renaming the new `Math` would avoid the clash, but I don't control every place that name is used. Writing `System.Math` at each call site is explicit, changes nothing at runtime, and is easy to grep for.

`System` itself can be shadowed too. The units class has a member named `System` of type `REXUnitsSystemType`, which `DisplayUnit` compares against `IMPERIAL`. Inside that class, `System.Math` would resolve through that member and fail. So there, and in the new `DisplayTextFromBase` formatting code in the same class, the calls need `global::System.Math`. Elsewhere `System.Math` is enough unless a member or nested type called `System` sits in scope. I should check each touched class for that, and probably any REX namespace or type named `System` as well. The new `AREXRnfGeom.VecUnit` helper uses `System.Math.Sqrt` from the start.

Other files outside this set may still hold bare `Math` calls. The compiler will report each one once the clash exists, so the full build is the checklist. I should also look in comments and XML docs, which can mention `Math` harmlessly. Only code references matter.

Tests should pin down that nothing numeric changes. The arc routine should give the same point count and coordinates for both a counter-clockwise and a clockwise three-point arc. That covers the branch where `sweepToMiddle > sweep` subtracts a full turn and the segment count never drops below 2. `Circle` should give the same number of points at the given radius. `Normalize` should return a value that is non-negative and below `2π` for negative inputs and inputs of several turns. On the units side, a check of `DisplayTextFromBase` rounding and separator replacement confirms the `global::` path compiles and behaves.